The form-edit code is being moved under the shared Presentation project, and its resource class no longer lives in a separate FormEdit Properties namespace. This shared form-edit Common file must keep compiling and keep using the shared resources, without ambiguous attribute or type references.

Today this file imports Obtato.Seikyu.Presentation.FormEdit.Properties for its Resources strings and also imports Obtato.Seikyu.Presentation.Dialog.Coordinator. With form-edit folded into Presentation, the resources come from Obtato.Seikyu.Presentation.Properties, as the print viewer and the import-layout view model already assume. So I switch the import to that namespace rather than keeping a second resource class alive. The Coordinator import is probably no longer needed here, or that namespace goes away, so I drop it; I still need to check that nothing in the file used it.

The file imports both Unity and System.Runtime.CompilerServices. A bare [Dependency] is probably ambiguous between Unity's attribute and another DependencyAttribute visible through these imports. An alias that pins DependencyAttribute to Unity.DependencyAttribute is narrower than fully qualifying every property. I should also check other moved files for the same clash, and for FormTypeHelper ambiguity like the one the print viewer fixes. The check is a clean build, plus confirming that injected properties are still resolved by the container and that resource messages still show their expected text.